The shop tests, and a few conquest and progress tests, assume that a new player starts with exactly 1000 money and 100 diamonds. Their expected balances are written as fixed totals such as 80, 420 or 6500 diamonds and money. Any change to the starting grant breaks them, even though the shop still charges and credits correctly. The tests should check only what each purchase or reward adds or takes away, relative to whatever the player holds when the test begins. They should pass whatever the starting balance is, and still catch real pricing mistakes.

Right now each shop test creates a player with NewPlayerInMainMenu, plays some taps, and compares PlayerData and the server-side player against literal totals. The energy refill test expects 80 diamonds and 20 energy after the refill. The money pack test expects 6500 money and 50 diamonds after the 5500 pack. The diamond pack test expects 100 diamonds after a failed receipt and 420 after a paid 320 pack. Every one of these numbers is a starting balance plus or minus a price, with the starting balance silently folded in. The conquest and progress tests do the same with expressions like 1000 + ResourceSourceData.GetConquestMoneyGain(0) and 1000 - 500.

The real cause is that the tests hard-code the starting grant, not anything in the shop. When the grant moves, every literal is wrong at once, and a failure no longer says whether the price or the grant changed. So I want each test to record PlayerData.Money and PlayerData.Diamond right after the player reaches the main menu, before any tap. Then every assertion becomes the recorded value plus or minus the amount the action is supposed to move. The same recorded value serves both the client assertions and the ones made under server.State.Sync. That works because the tests already expect the server player to match the client after each purchase.

I could also read the starting values from whatever config seeds new players, or expose a shared constant for them. But the tests then still tie themselves to how that seeding is wired. Reading the live balance at the start is simpler and also picks up anything the login flow grants before the first tap. I take the snapshot before "tap CloseButton DailyLoginButtonEvent". Whether closing the daily login popup itself credits anything still needs a look. If it does, the snapshot would need to move after it. The current literals suggest nothing changes at that point.

One assertion needs more than rewriting. The money pack test proves the "Your Diamond is not enough to Buy <color=red>Money</color>." message by trying the Money12000 pack after spending 50 diamonds. That only works while the remaining diamonds stay below that pack's price. With a larger starting grant the 12000 pack may become affordable, so I switch the second attempt to Money30000@30000 to keep the not-enough path reliable. It still depends on the player's diamonds staying below that pack's price, which I should confirm against the store's price data. The follow-up check is that the server diamond count is unchanged. I express it as the recorded diamonds minus 50.

Some things stay fixed on purpose. The energy test still expects exactly 20 energy. The diamond test still expects a single store transaction, and still expects no diamond change and no "Doing Transaction" message for the unpaid receipt. The progress store test sets ServerPlayer.Diamond to 700 explicitly, so its diamond arithmetic is already independent of the grant. Only its money line needs the snapshot. The same goes for the conquest reward test and AutoMissionAndConquestRewardPay, where only the 1000 base is replaced.

After the rewrite the tests should still pin down the amounts that matter. Energy refill costs 20 diamonds and brings energy to 20. The 5500 money pack costs 50 diamonds. A paid 320 diamond pack adds exactly 320. An unpaid receipt adds nothing. An unaffordable money pack leaves the server balance as it was. All of these must hold on both the client and the server.